Two text lookups in the engine pass S1E1_FIND_ROOMBA as the second argument to getTextByID. That name looks like an episode or quest identifier, not a lookup setting. It probably breaks the build or gives the wrong result. Both generic object dialogue and spoken location names depend on these lookups working.

The generic "ANY_OBJECT" branch in the logic-condition loop asks textBase whether an object_action text exists before it triggers a TALK. sayLocationName does the same for "special_location_name_" plus the scene before it voices it. Both calls pass S1E1_FIND_ROOMBA as the second argument. That identifier seems unrelated to text lookup, and it is probably not defined where the engine can see it. Even if it is, its value is not a lookup setting. I want both calls to pass 30 instead. The intent of that second parameter is unclear, so I should confirm in textBase what it means before settling on the value.

Both call sites only compare the result against "not_found", and that comparison stays as it is. A literal keeps the fix local, but a named constant inside textBase would be clearer if the value is reused. It is worth checking whether other callers use the same second argument. A test should check two cases. An existing object_action text must lead to the TALK path, and a scene without a location-name entry must make sayLocationName return without speaking.